Database.Create does more than make the database: after the engine creates the file, it also loads the program's tables by running the embedded schema script, split on GO lines with its own regex and comment stripping. It should only create an empty database, so that the schema is applied in one consistent way and not by a second, differently behaving splitter inside the framework class. The tests that need a ready database must still get one the way the program gets it. Their seed inserts build SQL by pasting numbers into strings and should pass those values as parameters.

Right now Database.Create calls SqlCeEngine.CreateDatabase and then reads the resource "telviRo.Data.Schema.telviRo.sql". It splits the text with a multiline regex on lines holding only GO, removes lines starting with "--", and runs each non-empty piece. That is a second schema loader with its own parsing rules, and it lives in a framework class whose job should just be creating the store. I want Create to stop after CreateDatabase, and the Regex using then becomes unused.

The test fixtures depend on that behaviour: the chart gateway tests and the service tests call this.database.Create() and expect the tables to exist afterwards. I will add a small internal test helper, SchemaDatabase.Create(database). It calls database.Create() and then runs the shipped script statement by statement, split on "\r\nGO" the way meldaRel splits the server's DDL, so the tests build their database as the program is described as doing. I could have kept the regex version in a test utility, but then the tests would keep checking a splitter the program is not meant to rely on. The class doc comment that refers to Database.Create should name the helper instead.

Splitting on "\r\nGO" has edge cases the regex did not. It depends on the embedded script keeping CRLF line endings. It does not strip "--" comments, so a comment-only chunk would reach the engine. I need to check whether the script has such chunks and whether SQL CE accepts a statement that begins with a comment. A "GO" at the very start of the file, or one preceded by spaces, would also behave differently. Trimming and skipping empty pieces covers a trailing separator.

While I am in these fixtures, the seed inserts build SQL by concatenating decimal and int PRIDs into the text. A decimal's string form probably depends on the current culture, so these inserts are fragile. I will switch them to this.database.CreateCommand(...).AddParameter("@PRID", SqlDbType.Decimal, prid).AsNonQuery(). For the meldaRel base, Execute will take params SqlCeParameter[] and add them to the command, and NewChart and its callers will pass parameters.

DuplicateKeyIsRefused mostly checks the engine's key constraint on USERS rather than the gateways this fixture exists for, so I am dropping it. A few tests elsewhere go for similar reasons: one on the password in the connection string and the container reuse and registration checks. The remaining tests must show that after SchemaDatabase.Create the DataContext tables exist and the gateways return the expected rows. GetPertinentTableRecord in particular should return only the chart's own choices through the parameterised inserts. It is also worth checking that Database.Create alone now leaves an empty database.